When I swipe from the ball and happen to lift my finger over an interface button, such as the pause button, the release is swallowed and the kick never goes off. Even when a kick does go off, the kicker's animation does not seem to match how high I aimed. A swipe that began on the ball should always finish as a kick wherever it ends, and the animation should follow the swipe's height. Taps that start on a button should still only press the button.

Each frame, BallScript casts a ray from the interface camera at the mouse position against the UI layer. If it hits any collider on layer 8 whose name lacks "Zone", it returns before handling input. That check makes no difference between a new press and the end of a drag, so a release over a button is dropped and the shot is never processed. Separately, heightAsPercentage is probably set only in ShootBall. The kick animation picks its clip at release, which is earlier, so it likely sees a stale height.

I keep the UI check but apply it only while `dragging` is false. A press that starts on a button still goes to the button, and a swipe that is already under way goes through. Removing the check would let button taps fire kicks. At release, right after ProcessData, I set heightAsPercentage with the same formula ShootBall uses for yOffset: the vertical span minus 1.5 times clickRange, over 450, clamped to 0..1, times the height multiplier. That way the animation and the actual launch agree. Delaying the animation until ShootBall runs would change timing that other code probably relies on, so I'd rather not.

The test boots practice mode on FreeKick1 and presses on the ball's screen point. It drags up 20 px per step for 15 steps, then places a layer-8 "PauseButton" collider in front of the interface camera and releases over it. After release the ball should be in HOLD_SHOOT. One step later MalePlayerKick3 should be enabled, and Host.Errors should be empty.